The shop connector is unreliable. After a 401 it forgets the bearer but does not sign in again until 20 minutes pass, and calls that build the Authorization header from the missing bearer can fail outright. Responses are never closed, including error responses, so connections can pile up. Several URLs add a '/' after a server address that already ends in one. Seat data has every '-' turned into '_', which corrupts negative numbers and dates. Adding to the basket never reports failure, so the command line cannot tell the user when the shop refuses an item.

GetBearer only calls Login() when more than 20 minutes have passed since bearerLastUsage. When a call gets a 401, it sets bearer to null but leaves bearerLastUsage alone. The next GetBearer therefore returns null. Several request builders then call bearer.ToString() for the Authorization header, and that throws on null. So one 401 leaves the connector stuck for up to 20 minutes, or crashing. The simplest fix is to treat a null bearer the same as an expired one and log in. I am also switching the header builders to plain string concatenation, so a null bearer still sends a request instead of throwing. The note about other HTTP errors keeping the bearer for the 20-minute window still holds, and I am not changing that part.

Every call reads the body with a StreamReader and then drops the WebResponse. When GetResponse throws, the WebException's Response is dropped too. HttpWebRequest limits connections per host, so unclosed responses can probably stall or time out later requests. A more complete fix would wrap each response in using blocks. That means reshaping many methods whose try/catch layout is already awkward. Closing each response right after ReadToEnd, and calling ex.Response?.Close() at the top of every WebException handler, fixes the common paths without moving any logic. If ReadToEnd itself throws, the response still leaks. I accept that for now.

The URLs are built inconsistently. Most pages are appended as "api/..." to a server address that ends in '/'. The events, event detail, seats and basket-delete pages start with '/', and GetSession formats "{0}/{1}". All of these produce a double slash. Instead of documenting that quirk, I am making every path relative, so server always ends with a slash and is used the same way everywhere.

In GetSeatsOfEventId, the whole body gets Replace("-", "_") so that hyphenated keys map onto properties the deserializer can fill. That also rewrites values: negative numbers and ISO dates inside strings change. I am limiting the replacement to object keys with a regex that matches a quoted string followed by optional whitespace and a colon. In valid JSON only keys are followed by a colon. One edge case: a value containing escaped quotes could still confuse a simple [^"]* pattern. The seat payloads probably never contain those, but the result is worth checking against real data.

PostIntoBasket returns void and only logs, whether it fails on writing the body, gets a null response, or hits a WebException. I am making it return bool: false on each of those paths, true once the body has been read. The command-line "basket add" handler then has to pass the result to Answer, as other commands do. I still need to check that Answer turns false into a non-zero exit code. The success log still says "Response null", which is misleading, but that is a separate cleanup.

Tests should pin down the following. In the connector tests, PostIntoBasket returns true for known price ids and false for an unknown one, such as 999. After the server restarts and forgets the bearer, a call fails and clears it. A following call that uses the missing bearer returns null instead of throwing. GetBearer then signs in again and is not null, and GetBasket works once more. The old test that expected GetBearer to stay null has to be renamed and inverted. In the command-line tests, "basket add 999:1" should exit with code 1.